The calculation ID popup fails to open when a caller passes only the owner, the event and the title, without the add, update and delete access values. It should still open and list the calculations. A failed delete should also report an error rather than roll back silently.

The popup applet reads its state with plain `(int)` unboxing casts. That includes `AddAccess`, `UpdAccess` and `DelAccess`. When a caller opens it without those values, the state lookup probably returns null or a non-int, and the cast throws before the grid is filled. I could make every caller pass all three values, but the popup should tolerate a minimal open. So I'll read them through `Converter.CastToInt`, which probably maps a missing value to a default. I still need to check which default that is, since it decides whether the user gets add, update or delete rights. The `event` and `selIdent` reads keep their current form.

While I'm in this applet, the bare `catch` around the delete rolls back and discards the exception. I'll catch it and append an error `Result` carrying the exception. The test should open the popup with only the owner, the event and the title, and check that `show` lists the Flat row in CalcGrid.